When a history audio file changes compression mid-playback, the replacement player is built for the old format and never started, so playback goes silent. Toggling pause can also leave the Paused flag out of step with real playback. Both should behave correctly.

In the history audio state-change handler, when the payload's compression differs from _compression and a player exists, the code calls getAudioPlayer() and assigns the result to currentStreamInfo.AudioPlayer. It only updates _compression afterwards. If getAudioPlayer() picks its decoder from _compression, which I should confirm, the new player is built for the old format. The player is also never started, so nothing plays. I will update _compression before building the player, then call Start() on it. The later assignment of _compression can stay; it is harmless.

TogglePause ends by flipping Paused unconditionally. In the resume branch, Play only runs when audioId is not null, so a missing id still flips the flag to "playing". I will set Paused = true explicitly in the pause branch, after the try/catch, and drop the blind toggle. I still need to check that Play clears Paused; otherwise resume would leave the flag stuck. A test should pin down that pause sets the flag, a resume with no audio id keeps it paused, and a compression change produces a started player. The unused Messages using can go too.